The calibration-folder check in new-sequence validation is harder to read than it needs to be. It tests the same path twice, and its comment mentions only bare names. It should read as one plain check with a comment that also covers missing folders, and users should see the same error as today.

Today the check takes the folder part of calibrationFile plus ".xcal" and computes it twice. It rejects the name with NewSequenceCalibrationDirectoryNotExistError if that folder part is null or whitespace, or if the folder does not exist. The first test adds nothing. Directory.Exists already returns false for null, empty or whitespace-only input, and a bare name gives an empty folder part. So I can drop the IsNullOrWhiteSpace test and keep a single Directory.Exists call. I will also widen the comment so it says a folder that does not exist fails here too.

Behaviour should stay the same. A test should pin a bare name, a name whose folder is missing, and a name whose folder exists. The first two should return the error string, and the third should get past this check. I could keep the explicit empty test for readability, but the comment already states what Directory.Exists covers, so I think it is noise.